The account tests cover wrong-password login twice. One test sends a bad login by clicking the login button and checks for the error. A second test logs in a separate user and checks that Tab walks the login fields and that Enter sends a wrong login. Each one boots the game, registers a user, and ends on the same error state, so the suite pays for two boots to cover one flow. The keyboard test also never confirms that the login screen stays visible. Please cover this ground in a single test with clear assertions.

Today WrongPasswordFailsOnceAndShowsTheError registers bob and logs out. It first checks that a bad login fires exactly one failure and no success. Then it opens the online login from the main menu, fills in the username and a wrong password, and triggers the login button. It asserts that LoginScreen is still shown, that the error is displayed, and that nobody is logged in. TabWalksTheLoginFieldsAndEnterSendsTheTypedLogin registers frank and opens the same screen. It presses Tab three times and records EventSystem.current.currentSelectedGameObject each time, expecting UsernameInputField, PasswordInputField, then UsernameInputField again, so focus wraps. It then types a wrong password, presses Return, and checks the error, the logged-out state and the absence of "Exception" in the output. The two tests end in the same state, and only the way the form is sent differs.

My plan is to fold the keyboard path into the first test, which already has a registered user and a wrong-password setup. In its UI section, the button click becomes the Tab walk followed by "key Return". I'll rename the test so the name says the form is sent with Tab and Enter. The merged test also gains the Shown(EScreen.LoginScreen) assertion, which the keyboard path never had. I'm not keeping the button-click variant as well: Return should press that same login button, so the click adds little. It's also simpler to delete the second test than to keep two near-copies that must be maintained together.

The order matters. The Tab walk has to happen before the fields are filled through the OnUsernameChanged and OnPasswordChanged hooks, because that is the order the old keyboard test used. The wrap check on the third Tab has to stay, since it is the only thing pinning focus cycling. The failure-count assertion at the top stays as it is.

The merged test has to pin down several things. The focus order must wrap back to the username field. Return must produce the login error without logging anyone in. The login screen must remain shown. No exception text may appear in m_Out, an assertion I carry over from the removed test. The register-validation test further down keeps its own trailing "Exception" check. Once the keyboard test is gone, frank is no longer used in this file.